Attaching or refreshing a UI element that follows a world object can run while the main camera or the UI camera is not assigned, for example during scene setup or teardown. When that happens, it should skip the position update instead of failing.

There are two static entry points inside Mineria.GUI that lock s_instance. The first looks up goTarget in _mapUITargets and calls _UpdateUITarget if an entry exists. The second stores goFollow in the map and immediately calls _UpdateUITarget. Positioning a follower probably depends on _mainCamera and _uiCamera, since it converts from world space to UI space. If either camera is null, perhaps because a scene is still loading or one was destroyed, that call is likely to throw a null reference. Guarding inside _UpdateUITarget would also work, but I keep the check at the two call sites so the update routine can still assume the cameras are valid.

When the cameras are missing, registration still writes the mapping. The follower is positioned on a later update once both cameras exist. For an unregistered target, the first method does nothing, same as before. A test should register a target while one camera is null, confirm there is no exception and the mapping is stored, and then confirm that positioning happens after both cameras are set.